The DSME field checks report errors under short, opaque codes such as aqk and aql for the error-flag field. Nobody reading a report or the code can match these to the published DSME error numbers. Every DSME field check, including PruefungFehlerkennzeichnung, should report the official DSME error designations, so that results line up with the specification and are easy to look up.

PruefungFehlerkennzeichnung registers two checks on its field. The first is a PruefungNumerisch with the flag true, reported as FehlerNummerDSME.aqk. The second is a PruefungInterval bounded by MIN_WERT and MAX_WERT, reported as aql. Both are always added, so a non-numeric value triggers the numeric error and whatever the interval check reports for it. The codes themselves are the problem. aqk and aql are meaningless names, and sibling checks use the same scheme (apx, avq, awa and so on). I want the constants in FehlerNummerDSME to carry the specification's numbering. Here aqk becomes DSME060 and aql becomes DSME062, matching the neighbouring fields, where aqm and aqn become DSME070 and DSME072.

I only swap the error constant passed to each Fehler and update the comment that names aqk. The check logic, the bounds and the fact that both checks are always registered stay as they are. This keeps the change a pure relabelling. FehlerNummerDSME has to define the new members, and every other DSME check moves over in the same pass, including block names such as DBSO and DBBF in addPruefungenOptional. Otherwise old and new names would coexist. Anything still referring to the old names probably needs a look, such as message tables or expected-result files. A test should feed a non-numeric and an out-of-range value and confirm that DSME060 and DSME062 are reported where aqk and aql were.